When the hero dies, listeners such as the animator can get the change-to-dead status event twice on the same frame. The "fell to ground after death" report to the battle centre can also fire again on every ground contact until Update catches up. Separately, when the cat event switches the hero to jumping, the hero's jumping flag is left unset, so its state and its flags disagree. I want the death change raised exactly once, the post-death fall reported exactly once whichever path sees the ground first, and the cat-triggered jump to be a real jump.

In Update, the death branch sets _HeroStatus to S5_Dead and raises OnChangeStatus when cur differs from it, but cur still holds the old status. At the bottom of Update the same comparison, cur != _HeroStatus, is true again, so OnChangeStatus fires a second time for the same transition. The fix I want is the smallest one: once the death change is raised, set cur to _HeroStatus. The rest of the frame then treats dead as the starting state, and the closing check raises either a keep event or a real further change. I also considered dropping the early raise and relying on the bottom one. I am not doing that, because the early raise happens before the sensor is disabled and the rest of the death setup runs, and listeners may depend on that order. The doc comment and the closing comment need rewording, since "exactly one status event" no longer holds on the death frame.

The after-death fall report has two sources. One is the S5_Dead case in Update, which sets _Reported when the ground ray hits. The other is the collision handler, which only reads _Reported and calls ReportCompleteFallToGroundAfterDeath on every contact while the flag is still false. Setting _Reported = true in the collision path before reporting makes the two a first-wins pair, and either one blocks the other afterwards. The comments in both places should say so.

In _OnCat the status becomes S2_Jumping and _AllowDoubleJump is set, but _Jumping is not. The jumping state probably reads that flag when deciding transitions, so I will set it too. I still need to check what else reads _Jumping and where it gets cleared. Tests should pin down three things: a single OnChangeStatus to dead on the death frame, a single ReportCompleteFallToGroundAfterDeath across repeated contacts and ray hits in any order, and _Jumping being true after the cat event.